Callers that still ask the project for modules by category (system, user, App Store) no longer have a way to do so through the project interface. They need that query back, returning system, then user modules, then App Store and protected modules. Callers that just want every module should not have to pass a type filter.

Today the interface only offers GetModules with a required ModuleTypeFilter plus an optional AppStoreModuleFilter, and GetOrderedModules with the same filters. Code that thinks in terms of ModuleCategory has no matching entry point. I'm declaring an overload, GetModules(ModuleCategory), that returns IList<IModule>, and giving moduleTypeFilter a default of All so a bare GetModules() returns everything. This is an overload, not a rewrite of the filter-based methods, because those already serve newer callers. I think a default on moduleTypeFilter won't make a no-argument call ambiguous, since the category overload still needs an argument. That deserves a compile check anyway.

The implementing class has to supply the category version. It should be built on the type-filter GetModules: first the system module, then non-App-Store source modules by SortIndex, then App Store source modules by Name, then protected modules. The order inside each category is the behaviour this overload exists for. Tests should check that order for combined flags and that a single flag returns only its own group. Any other implementers of the interface probably need the new member too.